When a ZIP package is signed, the step that turns the envelope element into the document's root is supposed to strip every attribute from that element. Today it leaves some attributes behind or may fail outright. That breaks the signed envelope. All attributes should be removed reliably, on both passes.

Both passes that clear `newRootNode` loop with foreach directly over `newRootNode.Attributes` and call `Attributes.Remove(atr)` inside the loop. That changes the collection while it is being enumerated. Depending on how the enumerator behaves, this probably either skips every other attribute, because the positions shift after each removal, or throws because the collection was modified. In both cases the envelope does not end up without attributes, as the code intends. The same pattern runs once before the old root is swapped out and again after `newRootNode` is appended, so both places need the fix.

I'll take a snapshot with `Cast<XmlAttribute>().ToList()` and iterate over that, so each removal works on the live collection without disturbing the loop. Calling `Attributes.RemoveAll()` or walking the indices backwards would also work. The snapshot keeps the existing loop body and changes the least. It needs `System.Linq` imported, which I still have to check. The signing test that runs with `sloSignMode` both false and true should go through with several attributes on the envelope, and the signed envelope should verify.